When a player taps the ground to drop a reserved unit, the tap is not checked against the ground before the viewer deploys one of that kind. That deployment takes the unit from the territory, so a drop that is refused outside the map or inside the castle can still cost a unit. Also, the unit bar's reserve count does not go down as units are dropped. Refused spots should cost nothing, and the bar should show the reserve that is left.

Right now DeploySoldier in the simulator checks the cell itself. If cellManager.GetCell returns null, or the cell is Block, or it carries CELLATB_UNITDROPLIMIT, it calls simBattleViewer.BuildDropFail and returns null. That check comes only two frames after the tap. On the camera side, TapDropUnit calls BattleRoomViewer.CanDeployReserveUnit as soon as the tap lands, and that call takes the unit from the territory. So a tap on a refused spot has already spent the unit when the simulator turns it down. I want to split the cell check out into a public CanDropAt(x, y) that shows the refusal and returns false. TapDropUnit then calls it through SimBattleStage.battleRoom before CanDeployReserveUnit, and DeploySoldier calls it too, so there is one rule instead of two copies. The catch is that a refused tap on the device builds the fail marker right away. If the simulator also refuses the drop later, it would build a second marker. That is probably fine, and the short-circuit in TapDropUnit should mean refused spots rarely reach the simulator anyway.

After DelReservedUnit succeeds, I also call simBattleViewer.UpdateReserveUnitUI so the bar counts down. CTerritory.RemoveUnitForBattle is empty today and needs to remove the unit group. The test should show the Unit01 count going from 6 to 3 and Unit02 reading 11 after the drops. A drop at (20.5, 20.5) should place no unit, the swordman group should be left with 3, and no exceptions should be logged.